In the button control script, the field that holds the object looked up as "Player" is named `gHand`. That name suggests a hand or weapon object, not the player. Anyone reading the fire and zoom handlers has to work out that `Shoot`, `Zoom` and `ZoomAdjust` are actually sent to the player. The field should be named after what it refers to, so the script reads clearly. Behaviour must stay exactly the same.

Right now `Start` assigns `gHand = GameObject.Find("Player")`. The fire and zoom branches then send messages through that field. Fire sends `Shoot`, but only when none of the overlays (`level_up`, `pause_menu`, `game_over`, `map`) is found. Zoom sends `Zoom` and then `ZoomAdjust` with 1 or -1, depending on the toggle variable `i`. The only problem is the name. `gHand` misleads readers about what receives these messages. I'm calling it `player` to match the string passed to `Find`, so the lookup and its uses read consistently. I could rename the GameObject instead, or look it up again at each call, but either would change behaviour or cost. A plain field rename changes nothing at runtime.

The field is private, so nothing outside this class refers to it by name. No other file needs to change, and serialized scene data isn't involved. I need to update every use: the declaration, the assignment in `Start`, the `Shoot` send, and the three sends in the zoom branch. Missing one would probably fail to compile, so the compiler will catch it. The message strings, the overlay checks and the toggle logic stay as they are. A quick check should confirm that pressing fire still shoots when no overlay is open, and that zoom still alternates between +1 and -1 with the matching clips.